Two small problems remain in the action-handling code. The assertion for an action whose objects can't be found builds its message by looking the action up in the task table, which can itself fail. Separately, the temp file holding the serialized delete list is never closed. Both should be robust.

When objects for an action aren't found, the code sets skip and hits Debug.Assert with a message built from BaseTask.AllTasks[action.Id].Name. That lookup probably throws if the id has no entry in AllTasks, which would hide the real diagnostic behind an indexer exception. Using action.Id directly in the message needs no lookup and still identifies the action. I could guard the lookup with a TryGetValue-style check, but for a debug message the id is enough.

In the delete path, File.Open creates a Stream on a temp file and BinaryFormatter serializes deleteActions into it. I don't see where the stream gets disposed. Declaring it with a using declaration releases the handle at the end of the enclosing scope, including when Serialize throws. I still need to check whether code later in that scope reads or reopens the same file while the handle is open. A test should serialize a delete list and confirm the temp file can be opened again afterwards.